Three touch-input bugs need fixing. A short pull on the springboard never reports the Minimum launch mode, so the minimum launch counts as Normal and its achievement step is missed. A quick tap that only deflates a bubble keeps holding it, so the next press never reaches the springboard. A bubble dragged a second time drifts off the plane the input works on. Each case should behave as the player expects.

In the launch code, Maximum is chosen when m_LaunchAnimation.normalizedTime equals the halfway point. Minimum, though, is tested with == against m_LaunchSteps, which is a count of steps and not a time. The drag handling rounds the time to whole steps and clamps it to [0, m_LaunchHalfway], so it can never equal that count. The comparison should use m_LaunchMinPoint, the time that marks the minimum. The nearby comment names the same wrong field and needs the same correction. The release path has a similar gap. When the drag went far enough it clears m_MovingBubble and returns true. A tap released before the drag delay returns false and leaves the bubble held, so the next press is probably routed to it again. Clearing m_MovingBubble on that path as well fixes it.

For the drag, the offset is computed from a touch point whose z is forced to 0. The offset therefore carries the bubble's own depth. Once it is applied to the next touch position, the depth probably compounds with each drag. I set the touch z to m_LastGoodPosition.z so the offset has no depth and the bubble sits at WORLDDEPTH. Tests should cover several things. Two drags in a row should leave the bubble at z −1. A tap followed by a press should reach the springboard. A short pull should report Minimum, then Maximum, with both achievement steps.